The admin page that manages the vegetable sell lists and the "smart menu" (vegsell and vegsell1 by date) no longer fits the rest of the site. The project's shared helper classes for page context and data access are being renamed, so this page's references to the old helper names will stop compiling. Its class name also no longer matches where the page sits among the product admin pages. The page should build against the renamed helpers, carry a class name consistent with its place under the product admin section, and keep working exactly as it does now.

Today this code-behind declares a class called admin_order_veg. It keeps a page-level instance of the helper class web, and every query goes through the static helper comm. On first load it fills three store dropdowns from comm.select_table(_table.store), sets up two date lists, binds the distinct vegsell_date values from vegsell1, and fills two repeaters. One shows the vegsell rows for the chosen date joined to veg for veg_name. The other shows the vegsell1 rows for the chosen smart-menu date. A helper emits a red header row whenever store_id changes, using comm.select_one to look up store_name. Button1_Click calls f.vegsell1_insert() and then rebinds the date list. A delete handler removes vegsell1 rows by the selected date and rebinds the same list.

The need is a naming change across the project, not a behaviour change. The helper class web is becoming WebContext and the data helper comm is becoming DataAccess2. Pages like the index page and the product date admin page are being moved to those names, and this page has to follow or it will not compile. The class name admin_order_veg also looks like a leftover from copying an order page. This page is about vegetable set menus in the product admin area, so I am renaming the class to admin_Product_vegset to match that layout. That probably has to agree with the Inherits attribute in the matching .aspx. I still need to check and update that attribute, or the page will fail at runtime even though the code-behind compiles.

I am keeping the change to a mechanical rename. The data access calls are the tempting thing to clean up. They build a WHERE clause by concatenating the date text with quotes doubled, and select_table takes a long list of positional empty strings. I could move them to a query helper with parameters, but that would mix a behaviour-affecting refactor into a rename. It would also make it harder to confirm that nothing else moved. Each call keeps its exact arguments: the same table names, the same column lists, the same sort expressions such as " vegsell_date desc" and " store_id asc", and the same filter strings. The methods keep their names (select_table, select_table2, select_one, delete). I am assuming DataAccess2 exposes them with the same signatures, and that WebContext still offers vegsell1_insert; both need a look before I rely on them.

There are a few things to watch. The store-header helper depends on the class field store_id starting at "0" and changing as rows stream through the repeater, and nothing in the rename touches that. The delete handler only runs when vegsell_idV1.Text is non-empty, and it deletes by SelectedItem.Text; that guard and the key stay as they are. Because the class name changes, any code elsewhere that refers to admin_order_veg by type would break. I do not expect any, but a search is worth doing.

Other places also need updating. These include the .aspx Inherits for this page, and any remaining code-behinds that still use web or comm. If both old and new helper names are meant to coexist for a while, I need to confirm that. Otherwise the old classes go away and every caller must move at once.

For testing, the useful check is that the page compiles and loads under its new class name. On first load the three store dropdowns and the smart-menu date list should fill, newest date first. Selecting a date should show the vegsell rows grouped under red store headers. Inserting a smart menu should add a new date to the list, and deleting should remove that date's vegsell1 rows and refresh the list. The behaviour should be identical to before the rename.